Connecting to a PAC3200 meter sometimes fails with the "command failed" feedback even though the meter answered: the identity/version check runs before all required registers have been read. On top of that, a failed connect leaves the link open and the driver's state stale. Connect should wait for every register it checks, and a failure should leave the device cleanly disconnected.

In the connect path there is a loop that sleeps in 100 ms steps until Timeout is reached or until registers 284 and 253 both report ValueValid. Right after it, the check requires 284, 253 and 261 to be valid. Register 261 is left out of the wait condition, so if it arrives a little later than the other two the loop exits early and the check fails. The existing comment already says as much. Adding 261 to the loop condition fixes this. All three registers then get the same deadline, and a genuine timeout still falls through to the failure branch.

That failure branch currently just sets FeedbackInfoFail to strCommandFailed and returns false. The protocol stays connected and the auto-disconnect timer keeps running. I'll stop the timer with StopAutoDisconnectTimer, call ddi.P.Disconnect(), and raise StateChangedInDDI so listeners see the device as disconnected. I still need to check whether Disconnect can throw on a half-open link.

Tests should pin down two things. A connect in which 261 becomes valid after 284 and 253 should succeed. A connect in which a register never becomes valid should return false, with the timer stopped and a disconnected state reported.